When a scene builds its audio player, the placeholder clips get the wrong lengths. The current rule guesses from the first letter and from "intro" appearing anywhere in the field name, so some sound effects may come out as 8 s music or 2 s intros. Music clips (ZENDENIA_*, level*) should last 8 s and their intros 2 s. Every other sound should last half a second, so timing-dependent behaviour matches real use.

Audio() goes through every non-public instance AudioClip field on AudioPlayer and hands Clip a length. The length comes from one nested conditional. Any name containing "intro" gets 2, any name starting with an uppercase letter or with "level" gets 8, and the rest get 0.5. That rule is loose in two ways. "intro" appearing anywhere in a name wins before the music check, so a sound effect with that substring would get 2 s. An uppercase first letter counts as music, so any capitalised field that is not a ZENDENIA track would get 8 s.

I'll first decide whether the field is music at all: its name starts with "ZENDENIA" or "level". Non-music always gets 0.5f. Among music, a name ending in "intro" gets 2 and the rest get 8. The prefix checks are culture-sensitive and case-sensitive, which fits the field names. I'll also turn the loop body into a block with an early continue, because it is easier to read than the nested ternary. The summary comment should state these durations. A test should pin all three cases: a ZENDENIA intro, a level track, and an ordinary sound effect.